The progress interface that the scan and file operations report through has members with meaningless names (nrk, nrm, nrr, iyo, iys, iyu). Callers can't tell from the name what each member does. Give them names that say what they mean, and keep the behaviour the same.

Right now ILoadProgress exposes a settable percent (nrk), a Counter of processed items (nrm), a read-only cancelled flag (nrr), and three methods: iyo(path) records the current path, iys() recalculates the percentage after a step, and iyu() returns a state description for the crash report. Only the doc comments explain them, so every call site, such as current.nrr in ItemStore's scan, is opaque. I'll rename them Percent, ItemsDone, IsCancelled, ReportPath, UpdatePercent and DescribeState. Each name follows its existing summary, so the comments stay accurate.

Because this is an interface, ScanProgress and OperationProgress have to rename their implementations in the same step, or they stop compiling. Every caller has to follow, including ItemStore's cancellation checks and OperationProgress.Advance, which calls UpdatePercent. While I'm in these types, I'll also give the neighbouring cryptic members readable names, such as ItemStore.keo becoming LoadProgress, and fix the doc comments that mention the old names. Nothing changes at runtime. The compiler checks the renames, and existing tests should pass unchanged.